The chat message code names its message kinds and chat scenes inconsistently. `ChatMessageType` uses lowercase members like `chatDept` and `custom`, and other values mix the message kind with its read state. `ChatScene` uses `department`, `workGroup` and `privated`. These names are hard to read and do not match the rest of the codebase. Now that those enums are being cleaned up, the code that turns incoming department, work-group and one-to-one XMPP messages into chat messages has to use the clearer names. It must behave exactly as before and still build. It also carries a couple of using directives it no longer needs.

This service turns incoming XMPP messages into `IChatMessage` objects for three scenes: department groups, work groups and one-to-one chats. In each handler it asks the message for its type with `GetChatMsgType()` and switches on the result. A custom type becomes a `CustomMessage`, which carries `GetCustomMsgType()`. Anything else becomes a `TextChatMessage`. The text branch takes `XDelay.Stamp` as its time when a delay element is present. In the department handler the local variable starts as `ChatMessageType.chatDept`. It is immediately overwritten by `GetChatMsgType()` and then set back to `chatDept` in the default branch. Department text messages are also created with `Unread` already set to false.

The enums themselves are getting descriptive names. The message kinds become `TextChatMessage`, `CustomMessage` and `ReceiveFileMessage`, and the old `ReceivedUnreadCustom` and `ReceivedUnreadFile` flags fold into these. The scenes become `DepartmentGroup`, `WorkGroup` and `OneToOne`. Once the old members are gone, every reference here stops compiling. So the job is mostly mechanical: map `chatDept` to `TextChatMessage`, `custom` to `CustomMessage`, `department` to `DepartmentGroup`, `workGroup` to `WorkGroup`, and `privated` to `OneToOne`.

One alternative the code invites is keeping the old members as aliases next to the new ones. I would rather not do that. Two names for the same value let the inconsistency creep back, and new code such as the chat log manager and `SendMessage` already compares against `ChatScene.WorkGroup` and `ChatScene.DepartmentGroup`. I also leave the odd department flow alone: the redundant initial assignment and the reassignment in the default branch stay as they are, just with the new name. Reworking them is outside this rename and could change what the later code in that method sees.

The case labels use the qualified `Daos.Local.ChatMessageType` while the declarations use the bare name. They are probably the same type, so both must be renamed together, and I should confirm they really resolve to one enum. The two rules that matter most have to survive untouched. Only text messages take the delayed stamp, because custom messages keep the receive time. Only department text messages start as read.

The using directives for `AlvaLix.Entities.Log` and `AlvaLix.Entities.Object.Im` look unused here. Probably their namespaces are being emptied or moved as part of the same reorganisation, so I drop them. I still need to check that nothing in this file resolves through them. Other callers across the project need the same renames: anything that sets `MessageFlag`, anything that compares scenes, and anything that reads the stored `Scene` on logged messages. It also needs a look whether persisted values depend on the enums' integer order, because a rename that also reorders members would misread stored rows.

A test should feed each handler both a custom message and a plain message. It should assert that the created object has the right type and scene: `DepartmentGroup`, `WorkGroup` or `OneToOne`. A plain message carrying an `XDelay` must get the stamp as its time, and a custom one must not. A department text message must come out with `Unread` false, and the type local must be `TextChatMessage` after the default branch.